The card designer has no way to switch a drawing grid on or off from the menus, even though a grid setting exists. Users want to turn on a dotted or checked grid on the card face, or turn it off, while they lay out a design. A design log saved with a grid should bring that grid back when it is opened again, rather than coming back with a plain face.

Today the main form has a `gridview` flag and a `gridtype` string, and the face drawing (probably Child1_Paint) draws a grid from them. Nothing in the Edit menu lets the user set them, though. When a design is opened, the loop over `ele1` reads each saved `input` but never copies its `gridview` and `gridtype` back onto the form. So a design comes back with whatever grid happened to be set before it was loaded. I am adding a Grid submenu under Edit with "Dotted Grid", "Checked Grid" and "No Grid". All three share one click handler. It takes the item's text as `gridtype`, sets `gridview` to false only for "No Grid", and invalidates the face from `shownface()` if there is one. Keying off the text keeps it to one handler and matches the strings the paint code already compares. On open, I take the grid from the saved records as I walk `ele1`, since the front face's record carries it.

The test should start a new card and check that a pixel at (16,16) of the rendered face is white. It then picks Dotted Grid and checks that the pixel is darker, and saves. Next it makes a fresh card, which should be white again, and opens the saved file. After opening, it checks that `gridtype` is "Dotted Grid" and that the dot is drawn again.